The booking prompts call the alert helper with callbacks named "yes" and "no", but the buttons are passed in order (first label, second label), and "yes"/"no" says nothing about which of the two buttons a callback belongs to. This breaks the service-can-be-booked prompt: it is given Cancel first and "OK, book appointment" second, and it is easy to get the booking wired to the wrong button. Every consultation, prerequisite and book prompt should name its callbacks by button position, so that each label runs the action it says it does.

In this booking flow each prompt goes through pController.Alert with a title, a message and two button labels, then named callbacks yesAction and noAction. For most prompts the first label is the accepting one, such as appt_okConsultationBtn or appt_inStoreBtn. Its action is passed as yesAction, and the second label, decliner or appt_inAppBtn, gets noAction. The consultation-required prompts reverse the sense. There common_ok comes first and does nothing, and the real action (book a consultation, choose a prerequisite, book the prerequisite item) sits on the second button under noAction. A comment even has to say that "no" is the action there and "yes" only closes the alert. So the names describe what the callbacks mean, when what matters is where the buttons are.

The prompt where service.CanBeBooked shows its message makes this concrete. Its labels are common_cancelBtn then appt_okBookAppointmentBtn, and the code passes noAction as an empty lambda and yesAction as pBookAction.Invoke. If yes belongs to the first button, as the other call sites imply, then Cancel books and the book button does nothing. I can't confirm the old mapping from these call sites alone, but the names invite exactly this mistake. Other files in this change are being reworked too, and the alert helper's parameters are probably renamed to match.

I'll rename the named arguments at every call site to pOpt1Callback and pOpt2Callback. Option 1 is the first label and option 2 the second. I'm not reordering the labels or swapping the lambdas where the old pairing already matched position. For the consult-option, in-store, in-app and nested in-store/in-app chooser prompts, yesAction becomes pOpt1Callback and noAction becomes pOpt2Callback, and behaviour stays the same. For the consultation-required, in-store-required, in-app-required and prerequisite prompts, the common_ok action is still the empty "nothing" lambda on option 1. The consultation chooser, SelectInStoreConsultation, SelectInAppConsultation, the prerequisite fetch and the choose-prerequisite branch stay on option 2. The CanBeBooked prompt is the case that needs care. There the empty lambda belongs with Cancel as option 1, and pBookAction.Invoke belongs with the book label as option 2.

I could also have swapped the label order in the CanBeBooked call and kept the yes/no names. That would leave the same trap for every other caller, though, and the reversed consultation prompts would still need a comment to explain themselves. Positional names make each call site read the same way as its label list. I'm leaving the explanatory comment about the "no" button where it is. Its yes/no wording no longer matches the argument names and is worth a look later, but it doesn't affect behaviour.

A few details need watching. The prerequisite prompt's option 2 is an async lambda that fetches the full prerequisite service and ends silently on null. Renaming the argument must not change how that lambda is bound, so it still needs to match the same delegate parameter. The nested chooser inside the consultation prompts has its own Alert call, and its arguments need renaming as well, or it won't compile against the new signature. I should also search the project for any other Alert callers still using yesAction or noAction, because they'll break the same way.

A test should drive each prompt and tap each button separately. On the CanBeBooked prompt, Cancel must not call pBookAction and the book button must. On the consult-option prompt, the consultation button must open the in-store/in-app chooser and the decliner must book. On every consultation-required and prerequisite prompt, OK must do nothing and the second button must start the consultation or the prerequisite flow.